The workspace-runner test helpers for making a prepared workspace and running a command by name through its runner can only be used inside S6_WorkspaceRunnerTests. Other test classes need the same setup and the same view-style command execution, and should reuse it rather than duplicate it.

S6_WorkspaceRunnerTests has two private static helpers. NewWorkspace builds a DocumentWorkspace through CommandsTests_h2.NewWorkspace and attaches Global.AppWorkspace. Run builds an action with workspace.ActionFactory.NewAction(command, 0) and passes it to workspace.Runer.PerformAction, which matches how a view runs a command. Because both are private, any other test class that wants a workspace wired to the app workspace, or wants to run commands the way a view does, has to copy them. Copies would drift apart.

The smallest fix is to make both helpers internal. That follows the pattern this class already uses by calling CommandsTests_h2.NewWorkspace. Internal is enough because the callers are in the same test assembly. I do not want to pull the helpers into a separate shared class for now. The new tests that need them still have to be written, and they should call S6_WorkspaceRunnerTests.NewWorkspace and S6_WorkspaceRunnerTests.Run directly.